The generated service contract for the remote OLTPRO DM service has no way to look up mobile passcode information, so the desktop client cannot request it even though the service offers that operation. The client needs a synchronous call that sends a passcode request string and gets the service's string reply.

The service interface in NorsaVo.TalviRel lists operations such as DMTestingConnection, its async form, and GetLoginInfo. Each is declared with an OperationContractAttribute whose Action and ReplyAction follow the pattern "urn:IOLTPRODMService/IOLTPRODMService/<Name>", plus "Response" on the reply. Nothing covers the passcode lookup, so a caller has nothing to invoke. I'll declare GetMobilePassCodeInfo(string strPassCodeInfo) returning string, with the same URN pattern, and place it next to GetLoginInfo, which already shares the string-in, string-out shape.

The interface alone is not enough. The client class that forwards calls through base.Channel also needs a matching method, as GetLoginInfo has. I'm adding only the synchronous form, since that is what callers need now. The action strings have to match the server's exactly, so a test should check them, and should confirm that a call through the client returns the service's string unchanged.